When the Aozora tag setting is on and the input is not XML or HTML, the author ends up taken from the file name or not according to the title priority setting, so the author priority option is ignored. It should follow its own option. Also, old-kanji titles get a misspelled romaji suffix " (kyuuj)"; it should read " (kyuuji)".

Right now, in the author branch of frmMain, once the card test has failed, the file-name route is taken if the input is not XML/HTML and either bAozoraTag is off, or bAozoraTag is on with Ini.TitlePrio = 2. The comment even says AuthorPrio only affects the card test. That ties the author's fallback to the title's setting. A user who sets the title and author priorities differently gets an author that follows the title priority. I'll make the test use Ini.AuthorPrio = 2 and keep the rest of the condition the same, so it still mirrors the title's branch. I'll also rewrite the comment to match.

Separately, when AozoraCard.Kana contains 旧, TitleRoma gets " (kyuuj)", but Title and TitleYomi get the full form. I'll append " (kyuuji)" instead. Tests should cover Aozora tag on with TitlePrio and AuthorPrio set differently, checking the author source, and the romaji suffix on an old-kanji card.